The nested metaclasses under the TSignalList family use opaque names: the base metaclass is TSignalList.ai and its singleton is gd. Nothing about them says what they are. Give them descriptive names that match the MetaTSignalXxxList / Instance convention so the class hierarchy is readable and easier to maintain.

Today MetaTSignalWriteList derives from TSignalList.ai. Its constructor sets FInstanceTypeHandle to TSignalWriteList and stores FClassParent as TSignalList.ai.gd. Per the comment, reading that field initializes TSignalList's metaclass before the link is kept. Sibling metaclasses are worse off: some are named bt, cg, bu, cf or ca, and their singletons are hm, hw, hn, hv or hr. That makes the parent chain hard to follow. The base metaclass is being renamed to MetaTSignalList with a static Instance field. The derived classes that are already renamed follow the same pattern, with a "new" Instance hiding the parent's.

For this file, only the base-class reference and the parent read have to change. The class name and its own Instance already fit the pattern. The static-read ordering stays as it is, because reading Instance still triggers the parent's static constructor.

Every other reference to ai, gd and the short names across the project needs updating in step, including doc comments. Something probably also needs a look elsewhere, such as reflection or serialized type names. A test should check that FClassParent of each list metaclass is the non-null MetaTSignalList.Instance.